The condition-order marker has two problems. When I switch between the simple and full views, the borders of the inactive view still reserve space in the message panel, so its content is spread out and the computed panel width no longer matches what is drawn. Also, removing a condition order is silently ignored whenever its condition price equals the source price, so the order cannot be removed in that case. Only unchanged modifies should be skipped. Removes should always go through, and the layout should fit the visible borders.

In the view-switch method that sets `isSimple`, the borders belonging to the inactive view (`ConditionBorder`, `OrderBorder`, `LockBorder`, `StopBorder` in simple mode, and `SimpleInfoBorder` in full mode) are set to `Visibility.Hidden`. In WPF a hidden element still takes part in layout, so `_pnlMessage` keeps space for them. The width calculation walks `_pnlMessage.Children`, and its comment says hidden borders are left out of the sum. The computed width is therefore smaller than the space the panel actually lays out, and the content appears with gaps or gets clipped. I will switch those assignments to `Visibility.Collapsed`. That makes layout agree with the sum instead of adding hidden borders to the width and leaving empty slots. I will also update the width comment. The loop probably tests for `Visible` rather than `!= Hidden`, but I still need to check that a collapsed child is skipped as well.

In `OperateData`, both Modify and Remove return early when `ConditionOrder.ConditionPrice == ConditionOrder.SourceConditionPrice`. For a modify this makes sense, because nothing has changed. A remove, however, has nothing to do with whether the price moved, and in practice an untouched order always has matching prices. So the guard blocks exactly the common removal case. I will narrow the check to Modify only and leave the string comparison unchanged, so "10" and "10.0" still count as different.

Tests should pin down two things. First, a Remove proceeds even when the two prices are equal, while a Modify with equal prices is still skipped. Second, after switching views in either direction, the inactive view's borders are Collapsed and the panel width equals the sum of the visible borders plus their margins.